Audio fades misbehave whenever the sound-effect or music volume setting is below full. Fade-outs collapse almost immediately instead of running over the requested time. Partial fades overshoot their target. Fade-ins do not settle where the settings say they should. Fades should run smoothly over their stated duration at any volume setting, and should end at levels that respect the player's chosen volumes.

In the fade coroutines of CoroutineManager, each frame multiplies the source's current volume by the settings volume before adding or subtracting the per-frame step. The fade-out loop re-reads musicVolume or soundEffectVolume every frame for this, on purpose, so that a slider change takes effect at once. The fade-in and partial-fade loops do the same with soundEffectVolume. The current volume has already been scaled, though, so the factor compounds. At 0.6 the volume is cut by 40% every frame on top of the step, and a 0.5 s fade-out is practically gone within a few frames. The partial-fade loop also compares against finalVolume times the setting, so it stops at the wrong level. At a setting of 1 all of this is invisible, which is probably why the existing test passes.

The per-frame re-read is what the code itself suggests, but it can only work if the unscaled level is kept somewhere, and it isn't. I'll make the loops step the actual volume linearly, by speed or fadeSpeed times Time.deltaTime, and apply the setting once at the start. The fade-out still computes audioTypeVolume before its loop, and I'll probably keep that for the speed calculation. A slider change then no longer applies in the middle of a fade, which I accept. The guards for a destroyed source stay as they are.

In the test I set soundEffectVolume to 0.6 and add checks partway through the fade-out and the partial fade. A fade-out should be between 0.05 and 0.1 after 0.1 s. The partial fade to 0.15 should read between 0.2 and 0.24 after 0.25 s. The faded-in idle sound should end at 0.6 instead of 1.